Two problems in the content creator. Cancelling the tag picker appends an empty entry to the Tags box: a trailing ", " when tags are already there. And a new news item ignores the per-template extension set for its source template (for example .php), falling back to the project default. The news list then links to the wrong files. Cancelling should leave the tags untouched, and new items should inherit the source template's extension.

In cmdChooseTags_Click I show frmPickTags and then always join NewTags.SelectedTags onto txtTags. When nothing is picked, SelectedTags is probably empty, and a non-empty box ends up with a dangling ", ". The simplest fix is to return early when SelectedTags is "". An empty box then stays empty, and existing tags are kept as they are. For the extension, the code looks up "Ext_" & txtSourceTemplate.Text. That is the full file name with ".template", so the lookup misses. The setting is stored as "Ext_" plus the bare name (news0000), which the existing comment already says for the new template. So I look it up by cFile.FileWithoutExt of the source name. I key on the bare name instead of storing keys with the suffix, because frmMain's set/clear now use FileOnly and CompiledExtension probably reads the bare name.

Tests should cover two things. Cancelling the picker a second time must keep Picked at "b". With Ext_news0000=.php, generated items must link as news0001.php and news0002.php in news_list.inc, and latest.inc must list only news0002.php.